The game's text dump of scene state shows where the NPC (the recorded jumper) and the ball are, but not what gear it shows. A test cannot tell from the dump whether the canopy is packed or deployed. The dump should list the NPC's visible gear.

The state dump in Game already reports the joystick values, their backgrounds, and the NPC and ball positions. It says nothing about which parts of the NPC are drawn. The test scene now starts the recorded jumper's allCanopy inactive, because its clips are what bring it out. So whether the canopy shows at a given moment is real state the dump should capture. I'll add one line that walks everything under the NPC's transform with the existing Under helper. It keeps only objects that are active in the hierarchy and have a Renderer, and joins their names.

I filter on Renderer because empty grouping transforms would clutter the line without meaning anything visible. I use activeInHierarchy rather than activeSelf, so children of a hidden canopy group drop out with it. An NPC with nothing visible yields an empty list, which is fine. A test should check that the canopy parts are missing at the start and appear once the clip deploys them.